When the BFF login request fails with a non-OK status, for example a 500 carrying an error body, callers should get a plain Unauthorized result instead of a possible failure while reading that body. Calls that need a token, such as GetDCMetaTreeAsync and GetGQLProject, should simply report Unauthorized.

Right now the token fetch deserializes tokenResponse.Content into GQLResponse<GQLLoginWrapper> before it looks at the status code. A failed request's body is whatever the server sent on error, which may not be valid JSON or may not fit that shape. So the deserialization can probably throw before the existing check (status not OK, or Data.Login null) runs, and that check is the part meant to produce the Unauthorized TokenObject. I want to deserialize only when the status is OK and otherwise use null. The existing null-conditional chain on parsedResponse already sends that case into the Unauthorized branch. A try/catch around the call would also work, but it would hide parse problems on 200 responses too. Gating on the status keeps the change small and matches the condition that follows.

A 200 whose Login is null still returns Unauthorized, as before. A 200 with an unreadable body is left as it is. The project query has the same parse-before-check ordering and should be gated the same way. A test should point the BFF URL at a server that returns 500 with a JSON message and clear BffToken. It should then assert that both GetDCMetaTreeAsync and GetGQLProject return Unauthorized.